Every test class, and the console example, repeats the same startup: create a GameHost, load the plug-in, build the scene, run three frames. Some classes wrap this in their own private Start helper, others inline it, and a few do the three frames inside the try block. I want one shared way to start the host the way the example does, so the tests cannot drift apart.

In J44MovementTests a private static Start builds a GameHost, calls LoadPlugin, BuildScene and Frames(3), and returns the host. J04CharacterTests has an almost identical helper that also takes a save name and a root. Other test files and the console example inline the same four calls. A few, such as J07 and J38, split them: they build the scene outside the try and run the frames inside it. These copies can drift, for example if one forgets the three frames or passes a save name differently. I plan to add a static GameHost.Start(saveName, root) on GameHost itself. It takes an optional save name and an optional root, so it covers J04's helper, and every caller goes through it.

In this file the private Start has no parameters, so I delete it and switch the four call sites to GameHost.Start(). Nothing else in this file changes. Callers that now run the three frames before their try block will leak the host if startup throws. That is acceptable, because startup failing already fails the test. J08 and J12 keep their own wrappers for weapons and the case, but those wrappers call the shared start. The existing tests, StartupTests especially, still need to pass unchanged. They check that the plug-in is active after startup.